Spawning code in several places still casts the result of Instantiate to GameObject, with either "as GameObject" or "(GameObject)". The prefab references are already typed, so the casts are redundant noise. Remove them across the codebase so instantiation reads cleanly and consistently.

In this file, two spots spawn a prefab at grid.rCenterPos with Quaternion.identity. One uses GameObject.Instantiate and the other UnityEngine.Object.Instantiate, and both append "as GameObject". They then parent the result to _trans and reset localScale. Because pfb is probably already a GameObject, the generic Instantiate overload returns a GameObject directly, so the cast does nothing. The "as" form is also misleading: it hints that a null result is possible and could hide a type mismatch behind a later null reference. I am dropping the casts rather than switching the variables to var, because the explicit GameObject declaration keeps the types visible. It also doubles as a compile-time check that pfb is really typed as GameObject.

The same cleanup applies elsewhere. Skill, fx, guide UI and level setup code have the same casts. Level setup also has redundant (object) casts on getVal defaults, and one skill has a needless Component cast on _role.transform. Behaviour should stay identical. If any call site fails to compile after the cast is dropped, that reveals a prefab field typed too loosely, and I need to look at it rather than re-add a cast. No new tests are needed beyond a clean build and a quick check that spawned objects still appear.